The business layer refers to product property types through several different enums. This price code uses ProductPropertyTypeEnum and other classes use EnumPropertyType_id. It also carries stale usings. Property type checks should use one shared set of type values, so that pricing and property logic agree and the code stays maintainable.

In this pricing class, the switch on _ProductPropertyRefinement.Property.Type compares against ProductPropertyTypeEnum.Number, NumberInterval and SelectItem. From those it picks the initial charge, the numeric-interval extra pay, or the text value's extra charge. That enum probably comes in through the Quaretix.InShop.BusinessLayer.Misc using. The property refinement class does the same kind of thing with EnumPropertyType_id. Having two parallel enums for one integer Type invites drift. I am moving both onto EnumPropertyType, so the cases here become NUMERIC, NUMERICINTERVAL and VALUELIST. After that the Misc using has no purpose and goes away. The same goes for the dead usings in the sibling business-layer files.

The risk is that the integer values differ between the old enums and EnumPropertyType. If they do, a case could quietly stop matching and fall through to whatever the code does after the switch. I still need to confirm that NUMERIC, NUMERICINTERVAL and VALUELIST carry the same numbers the old members did. I also need to check that no remaining file depends on the removed usings. A test should price a refinement of each of the three types and pin the resulting initial price.